The 3D flows dialog only has tests showing which layers it lists. Nothing covers the rest of what users rely on: the field list following the chosen layer, the output folder picker (including cancelling it), generating the flow lines and adding them to the map, copying the layer's projection, or the validation messages shown when an input is missing or wrong. I want tests that pin these behaviours down, so that a regression in output geometry, attributes, projection handling or input checks fails the suite instead of reaching users.

The test class already drives the dialog through helpers. `Run` opens it against named layers and returns what ends up on the map, and the existing tests use it to check the layer list. Everything after picking a layer is untested. That includes filling `lstField`, the `btnFolder` save dialog, the `btnOK` path that writes a shapefile, and the message boxes for bad input. I want to cover each of these through the same scripted-interaction style: queue actions like `SetText`, `Click`, `Save` and `Answer`, and use `OnDialog` to read control state before `Run`.

For the field list, I switch `lstLayer` between "zones" and "lakes" and capture `lstField` each time with `Items`. This checks that the list is rebuilt for each layer, not appended to. The expected field names, FID and Shape first, come from the fixture data in `sData`. For the folder button, I check two things about `lblOutputLocation`. After a save to `sOut\flows` it shows that path. After a second folder dialog that is cancelled (`Save(Nothing)`), it keeps the same path. This is the edge case most likely to break, because a cancel could easily clear the label.

The success path repeats across tests, so I give it a small private `Generate` helper. It picks the layer, field and height, chooses the output, presses OK and answers the follow-up question. I considered asserting through the dialog's internals. I prefer asserting on observable results: what `Run` reports as added to the map, and the shapefile itself via `Shapefile.GetShapeType` and `ReadAllFeatures`. For "zones" with height 2.6 and answer "Yes", I expect "flows" added after "zones". The file should be PolyLineZM, with four lines carrying f_/t_ ZONE_ID and a NetID, with coordinates whose Z runs from 3 down to 0. The .prj should also match zones.prj byte for byte. The exact coordinate and ID strings depend on the fixture geometry, so I should confirm them against the data and not assume.

The second generation test covers the other branches. "lakes" uses the FID field and answers "No", so nothing should be added to the map and `Run` returns an empty string. The one feature should have NetID 0. Because lakes has no projection file, no flows.prj should be written. That guards against the dialog writing an empty or copied-in .prj when it has nothing to copy.

The validation test walks the inputs in order and collects `lstMessages`. It starts with no layer, then no field. Next come heights "high" and "-1", both of which should produce the positive-number message. A valid height of "1" with no output gives the output-name message. Then a non-integer field, AREA, should give its own message naming the field. Two checks matter beyond the messages. After the field-type rejection the `lstField` selection should be cleared, so `SelectedIndex` is -1. And `sOut` must stay empty, proving no check lets a partial write through. Height 0 would be a useful extra boundary, but I should only assert it if I confirm how the dialog treats it.

These tests need helpers such as `Items`, `Save`, `Answer` and the `lstMessages` capture, and they probably need `sOut` reset per test. I need to check whether those already exist in the test base or have to be added alongside. I also need imports for `Path`, `File`, `Directory`, `ShapeType` and LINQ.